Several UI tests skip through stage stories and dialogue by pressing Space in an open-coded loop with a hand-picked cap, then asserting afterwards. This is noisy and the caps differ from test to test. The tests should state only the condition they are waiting on.

In the story-skip test I tap "Space" up to 300 times while `StageManager.IsInputBlocked` stays true, then assert it is false. In the boss-defeat dialogue test I do the same with a cap of 20 on `DialogueSystem.Instance.IsShowingDialogue()`. Each test carries its own bound and its own follow-up assertion. The pattern is the same each time, so the caps are arbitrary and easy to get wrong. I want to replace both with `TapUntil` taking a predicate, for example `() => !StageManager.IsInputBlocked`.

The helper probably needs to live on `EngineTest` beside `Tap` and `Frames`, if it isn't there already. It should tap until the predicate holds and fail with a clear message if a shared bound runs out, so the removed asserts are still enforced. I still need to check whether that one bound is large enough for the story case, which used 300 taps. The later checks stay as they are: `StageStoryViewer.Instance.IsActive` being false, `Time.timeScale` equal to 1, and the infinity-intro dialogue.